Tournament play only covers two endings today: finishing all three rounds, or losing the last round. A player who loses all their table coins in an early round also has to be knocked out and sent back to the tournament screen. After that, entering the same tier again should seat them at a table of its own. That table must start at round 1 and have a pot made only from its own four entries, with nothing carried over from the table they were knocked out of. Without this, a second entry could show a stale round number or pot.

The scenario in `ATournamentTierIsEnteredPlayedAndWon` enters a tier, plays three rounds and wins. It then enters another tier and sets the room's `Round` to 2 straight away, so the very first hand counts as the last round. Losing that hand brings up the leave notice with `BETTING_TIME_OVER` and returns to the tournaments. That covers only one way out. It never checks what happens when a player is knocked out mid-tier, and it never enters the same tier a second time. A leftover room, round or pot from an earlier entry could therefore go unnoticed.

I want the server side to handle being knocked out by coins and to start each new entry fresh. The client then needs to return to `TournamentScene` when that happens, which probably needs a look in the room flow. To test it, I knock the player out by setting their seat's `TableCoins` to 100 and play until the scene is `TournamentScene`. I rely on ordinary play draining the coins instead of moving `Round` forward, so it is a real first-round knock-out.

Then I re-enter the same tier and play one round until `resultPopup.NextGame` has text. At that point the round label should read the `ROUND` string followed by 1, and `potCoinView.potCoinText` should show "4K", the pot of the four entries. Only after those checks do I push the room's `Round` forward to 3, so that the next hand is lost as the final round and the existing `BETTING_TIME_OVER` notice and `LeaveNoticePopup.OnClick` path are still exercised. Setting `Round` before round 1 is checked would hide the very thing I'm testing. The edge I'm pinning down is a stale room being matched by `SeatOf(me)`. The `Single` lookups will fail if the old table still holds the player, which is a useful check on its own. I also update the comment above the test to describe the knock-out and the fresh entry.